When I drag several tracks down the list together, they can land in the wrong places. Dropping tracks 2 and 3 on 5 should leave them at 5 and 6, next to each other and still in their original order. Dragging upward should behave the same way.

The drop handler finds the collection's Move and IndexOf through reflection and loops over aDraggedTracks, moving each track by nMoveDelta. Before each move it looks up the track's current index again, because earlier moves shift the other tracks. The loop runs in whatever order aDraggedTracks enumerates. If a track moves before one that lies between it and its target, it can push that track, or be pushed by it, off the intended slot. The dragged group then comes apart or ends up in the wrong order.

I'll keep the one-Move-per-track approach and only fix the order. Keying on keyPair.Value, which is probably the track's starting index, I move from the far end first: descending when nMoveDelta is positive, ascending when it is negative. A finished move then never shifts a track still waiting to move past its target. I could instead remove all the tracks and reinsert them, but the collection is only reached through reflected Move and IndexOf, so reordering the loop is the smallest fix.

A test should check that dropping 2 and 3 on 5 leaves them at 5 and 6. It should also cover the matching upward drag, a group that is not contiguous, and a group whose last track goes to the end of the list.